The jxd chart engine code does not build reliably where another `System` name is in reach. Inside the `com.garretra.graphics.util.jxd` namespace, bare `System.` references can bind to the wrong symbol. The engine needs to compile unambiguously so it can be built and driven from unit tests the way the chart code drives it.

When this class fills `zmin` and `zmax` from its first polygon, it compares against `System.Double.MaxValue` and `System.Double.MinValue`. That code sits inside `namespace com.garretra.graphics.util.jxd`, so C# looks for `System` in the enclosing namespaces and using directives before it reaches the global one. If anything named `System` shows up there (a Java-style `java.lang.System` is already used nearby), `System.Double` can fail to resolve or bind to the wrong thing. Other jxd files have the same pattern: an `IndexOutOfRangeException` catch and a `MethodImpl` attribute. I'm probably running into it now because the engine is being compiled into a new test project.

Prefixing with `global::` pins each reference to the BCL without renaming anything or adding aliases, and it doesn't change behaviour. Against these extremes, `min` and `max` still return the polygon's own values. I should check the other jxd files for bare `System.` uses and qualify them the same way. A test should make sure the engine compiles, builds a chart with `makeModel` and `makeChart`, and paints the expected bars.